Loading an ICC profile from a byte array gets its native buffer from an unclearly named import, `dv`, bound to msvcrt's malloc, and then frees it with `delete`. Allocation and release should clearly come from one matched pair. The surrounding helpers should be easier to read, and their behaviour must not change.

Right now `Cms.GetMemoryProfile` calls `Module1.dv(sz)`, a DllImport of `malloc` from msvcrt.dll, copies the profile bytes in, and opens the profile with `cmsOpenProfileFromMem`. It then releases the buffer with `Module1.delete`. The name `dv` says nothing. Pairing an external msvcrt malloc with this module's `delete` probably means two different heaps, and I still need to check how `delete` is bound. I'll drop the `dv` import from Module1 and its mention in the class summary. The buffer will come from an allocator that is meant to pair with `delete`, and I need to confirm that allocator exists and matches. Simply renaming `dv` would keep the mismatch.

While I'm in these methods I'll remove the redundant temporaries and explicit `ValueType` casts. The `nint` is still boxed on return, so callers see the same handles. In `_initatexit_m` and `_initatexit_app_domain`, the comparisons against a local `expected = true` become direct tests of `AddLockRefAndCheck()`. `GetStringManager` returns its call result directly. A test should check that `GetMemoryProfile` on valid profile bytes returns a non-zero handle, and that the Lab and gray-gamma helpers still return non-zero handles.